The keyboard shortcut handling in the main form is hard to read. The Shift+Left/Right (switch tab) and Ctrl+Left/Right (switch board) shortcuts are written as combinations of mouse-button flags and Space. A reader takes them for mouse clicks, not arrow keys. The letter check in the key handler also uses the raw numbers 65 and 90 instead of letter keys. I want every shortcut to read as the key the user actually presses, so the code can be maintained and reviewed with confidence. The keyboard behaviour must not change.

In the key-command override, the first test decides whether a key is ours to handle: the plain arrows, Tab, PageUp and PageDown, plus four modifier combinations. Those four are spelled as Keys.Shift or Keys.Control together with Keys.Space, Keys.LButton, Keys.MButton and sometimes Keys.RButton. The switch below repeats these as case labels, and the labels for Shift+Left and the Ctrl variants list the flags in a different order. So matching a label to its partner in the first test takes mental bit arithmetic. Only the Portuguese comments ("flechinha") hint that arrows are meant.

The numbers explain it. LButton, RButton and MButton are 1, 2 and 4, and Space is 0x20. Space|MButton|RButton|LButton is 0x27, which is Keys.Right, and Space|MButton|LButton is 0x25, which is Keys.Left. Every expression is therefore exactly Shift/Control OR'd with Right/Left. I can write Keys.Shift | Keys.Right, Keys.Shift | Keys.Left, Keys.Control | Keys.Right and Keys.Control | Keys.Left in both the filter and the case labels without changing any value. I prefer the named arrow keys to hex literals or a helper because they state intent directly. This is the same cleanup being done elsewhere, where magic message codes become named constants such as STOP3D.

The same reasoning applies to the letter test. Keys.A is 65 and Keys.Z is 90. Comparing e.KeyCode against those enum members directly keeps the inclusive range and drops the int casts. The uppercase/CapsLock logic that follows stays the same.

Because each value is bit-identical, the compiled switch stays the same. The Tab case still shares its body with Shift+Right and moves to the next tab when SelectedIndex + 1 < TabCount. Shift+Left still steps back while SelectedIndex - 1 >= 0. Ctrl+Right and Ctrl+Left still move sel_board within 0..nb_boards. I need to make sure no two case labels collapse to the same constant, since the compiler would reject that. I also need to update the filter and the switch together so they don't drift apart.

A check should confirm that Shift+Right and Tab advance the tab, Shift+Left goes back, Ctrl+Right and Ctrl+Left change boards and stop at the ends, and A–Z still trigger the letter path.